Several places in the game code cast values to types they already have: options slider setup, audio cue delays, the progress gauge, slider stepping and level piece updates. These casts add noise, hide the real types and make readers wonder whether a conversion is intended. The code should read cleanly with the same behaviour.

When the options dialog is shown, it sets the Music and Sound sliders from the audio manager's musicVolume and soundVolume divided by 10. Each result is wrapped in an (int) cast. The volumes are probably already integers, so the division already truncates and the cast changes nothing. The same redundant casts show up elsewhere and should go in the same pass: the (long) and (int) casts on cueDelays in the audio component, the (int) around MathHelper.Clamp in the gauge and in slider stepping (the integer overload should apply), and the (int) on ElapsedGameTime.Milliseconds in Level.

I am removing the casts rather than changing field types, because the operand types already match what each receiver expects. The main thing to check is that every cast really was a no-op. If musicVolume turned out to be floating point, dropping the cast would either fail to compile or select a different setPos overload, so I need to confirm its declared type. A test should show that slider positions after onShow still equal each volume divided by 10, truncated, and that slider stepping still stays within 0 to 10.